In the unstoppable collision handler, the spawned collision effect is held in a one-letter variable, `o`, which makes the enemy and obstacle collision branch harder to read than it should be. It needs a descriptive name. Gameplay must stay exactly as it is.

When the player hits an enemy, or an obstacle tagged "CollisionNotSafe", this handler instantiates `collisionEffect` at the other object's position. It then calls `SetSortingOrder(1000)` on that object's `LayerOrderSetter` and instantiates `sfx`. The instance is stored in a local named `o`. That name says nothing, and it sits next to the `other` parameter, so a reader can easily mix the two up. I'll rename it to `effect`, which states what it holds and matches `collisionEffect`.

This is purely a readability change. The instantiate call, its position and rotation arguments, the `as GameObject` cast and the sorting order stay the same. The variable is local to this block, so nothing else in the file should need to change, although I'll check whether a later use of `o` in the block exists that also needs renaming. No new test is needed. Existing collision behaviour, where the effect spawns at order 1000 and the sound plays, should pass unchanged.